In the timer manager's Update loop, the list of non-repeating timers that have run out is called removeRelated, and the loop over it uses attr. Neither name says what these values are, which makes the cleanup step hard to follow. Renaming should leave behaviour unchanged.

Update takes a snapshot of timerList with ToArray and processes each timer. When a timer runs out, a repeating one gets its remaining reset to duration. A non-repeating one goes into a temporary list, and after the loop each entry is removed from timerList. Removal is deferred because changing the list during iteration would throw. The code works, but the names are poor. removeRelated does not say that it holds finished timers, and attr reads like an attribute, not a TimerInfo. I rename them to finishedTimers and finishedTimer. This fits the existing comment "remove all finished timers" and the non-repeating branch that fills the list.

This is a rename of locals only. The ToArray snapshot and the deferred removal stay as they are. I am not restructuring anything, for example into a RemoveAll call, because this is a naming cleanup and not a behavioural change. Nothing outside Update refers to these locals, so no other code needs to change. It happens alongside similar renames in other files, such as buyUpdate becoming buyUpgrade. The existing timer behaviour is what a test should pin down: a repeating timer resets and stays in the list, and a non-repeating timer is removed once it finishes.